In this report form, previewing the report only behaves correctly while the Home ribbon tab is the one selected. If the user has switched to another ribbon tab, the report type, ageing period and product header are looked up on the wrong tab and fail. The report should read these values from the Home tab whichever tab is currently active.

Right now PreViewData, the ageing validation and SetReportHeader all reach their controls through rbnBase.SelectedTab. They ask it for Groups "rgb2" with Items "ReportType", Groups "rgb1" with Items "Ageing", and Groups "rgbProduct". These groups probably live only on the Home tab, named "rtabHome". So if the user previews while another tab is selected, the group lookup returns nothing or a different group, and the cast to BrironexComboBoxHost, BrironexTextBoxHost or BrironexRibbonGroup, or the property access after it, fails. The selected tab is just UI state and has nothing to do with where the controls are defined.

The fix I want is to look up the tab by its name through rbnBase.Tabs["rtabHome"] at each of these three places. I don't want to force the selection back to Home before reading, because that would change what the user sees. Other methods in this file, or forms built on the same base, may use SelectedTab the same way and still need a look. A test should select some tab other than Home, preview, and check that ReportFlag, the ageing text check ("AgePeriod" error when the text is empty) and the product header all still come from the Home tab's controls.